The driver allowance screen does not save bill allowances. Both the per-driver allowance generation and the Update command try to write them through the allowance list itself. Saving should work as before: for one driver when generating or when locked to a driver, and for all drivers otherwise.

Today the view model writes allowances by calling Update on its BillAllowances property, passing _originBillAllowances and a driver id. This happens in two places. One is the single-driver generation path, which writes at once. The other is the Update command, where driverId stays Nothing to cover all drivers unless IsDriverLocked sets it to SelectedDriver.DriverId. The list object probably has no Update of that form. The writing logic lives as a shared routine in the Mivetia.Drivers namespace, and it takes the current collection explicitly. I am not adding a wrapper or extension on the collection type. I am calling that routine fully qualified, which also avoids any ambiguity with the property named BillAllowances.

The arguments keep their meaning. The current list, the originals and the driver id still decide what is written, and Nothing still means all drivers. Nothing else in the two methods changes. That includes the message box after generation and the reload after a locked save. A test should check three things. A locked save writes only the selected driver's rows. An unlocked save with Nothing touches every driver. Generating for one driver writes only that driver, without the Update command.